In the CSV export loop in JLog_Converter, the loop flag is named `rows_exhausted`, but it is true when more rows remain. Its name says the opposite of what it does, which makes the loop confusing and easy to break. It should be named for its actual meaning, with no change in behavior.

The loop that queues signal rows runs while `rows_exhausted` is true. Each pass clears the flag, builds `signal_row` across `signal_list`, and sets the flag back to true whenever a signal still has an entry at `index`, appending that value with the invariant culture. So the flag really means "at least one signal still had data this pass." The name claims the opposite, so anyone reading `while (rows_exhausted)` would expect the loop to stop once data is present. That invites someone to "fix" it by negating the condition, which would break the export.

I will rename the flag to `rows_remaining` at its declaration, the while condition, the reset at the top of each pass, and the assignment inside the per-signal branch. I won't flip its logic, because the current behavior is correct. The variable is local to this method, so nothing else needs to change. Output should stay byte-for-byte identical.